Opening the status screen for a repair order crashes when the locally cached data holds an entry with no job admin list. The same problem occurs after a download, when the code updates the cache. The screen should ignore such entries: show a matching cached entry if there is one, otherwise fetch from the server, and store the result without failing.

The lookup tests each cached entry in cached.Data by calling r.JobAdmins.Any(...), matching on the RO (pRo) and the location id (pExternalLocationId). The same predicate appears three times: in the Any check, in the Where(...).First() that picks foundCache, and in the FindIndex that runs after a download. The code never checks that JobAdmins exists. An entry whose JobAdmins is null, probably from a server response or older cached data that left it empty, throws an ArgumentNullException from Any and stops the screen.

The fix is to put a null guard, r.JobAdmins != null, in front of each of the three predicates, so an entry without admins simply does not match. I could instead clean the cache of such entries on load. That touches the cache format and other readers, while the guard only affects matching here. The three predicates must stay identical. If the Any check skipped null entries and the Where did not, First could still throw. A test should cover a cache that holds a null-JobAdmins entry alongside a valid match, where the valid entry is displayed. It should also cover a cache with only null entries, where no exception occurs, the entry is downloaded and appended, and foundIndex is below zero.